Several rule-evaluation results in the time accounting come out wrong. Long pauses are charged in full instead of only the minutes beyond the limit. Night weighting loses a point for multipliers such as 0.29. Yesterday-bound messages are written even when yesterday's row is locked. Subtractions under saldo-only mode update the wrong counters. The no-minus saldo addition sometimes books the wrong value. Each result should match the documented rule. Pause surcharges should cover only the surplus, weights should follow the multiplier exactly, locked rows should stay untouched, and saldo-only runs should move only saldo values. This matters because these totals feed balances that users see.

The pause evaluation has a comment that states the rule clearly: only the surplus over Mt_limit counts, so a 100-minute pause with a limit of 60 adds 40. The code adds the whole gap, act.Mt_from minus currentend, so that example yields 100. I subtract _rouleData.Mt_limit in the same expression to make the code match the comment. I need to check the surrounding condition. If it only admits gaps longer than the limit, the result stays positive. If a gap equal to the limit can get through, it adds zero, which is still correct.

The night-weight calculation casts Actionmultiplier * 100 straight to int. With binary floating point, a multiplier like 0.29 becomes 28.999…, and the cast truncates it to 28. The result is one point per night minute too few. I wrap the product in Math.Round before the cast at all five places, in both the LastRow branch and the current-row branch. Changing the multiplier's type would reach much further, and it is probably stored and read elsewhere, so rounding here is the narrow fix. The default banker's rounding only matters at exact .5 fractions, and a multiplier stated in hundredths never produces those.

In the message helper, StoreToYesterday sends the message to _dr.LastRow with the times shifted by a day. That happens even when the yesterday row is meant to be read-only. I add the existing _yesterdayRowReadOnly state to that condition, so a locked yesterday row falls through to the normal path and the message lands on the current row. I should confirm that the fall-through produces a sensible message on today's row rather than dropping it. I also need to check that the flag is set before this helper runs.

The subtraction block has its onlySaldoValues handling inverted. Today Timaroule, and Timarouleweek under AdditionTBFlex, are always reduced. S_timaroule, Saldo, Saldo_standby and S_timarouleweek are reduced only when onlySaldoValues is false. So a saldo-only run touches the day counters and leaves the saldo fields alone, which is the opposite of what the name promises. I swap the two groups. The day counters are now guarded by !onlySaldoValues, and the saldo fields are always updated. The _supplementTime.TimaCorrection adjustment before this stays as it is.

For AdditionSaldoNoMinus without AdditionTimaroule, result is currently Math.Max(correctValue, correctValueSaldoTime). When correctValue is the larger of the two, the booked value ends up in Saldo instead of the saldo-time correction. That mixes two different quantities. I set result to correctValueSaldoTime and drop the comment that described the Max behaviour. I still need to check where the "no minus" clamping happens for this flag, and I will note it if that clamping is now missing for negative saldo values.

Tests should cover each of these points separately. A 100-minute pause with Mt_limit 60 must yield 40. A multiplier of 0.29 must weight one night minute at 29. A StoreToYesterday action with a read-only yesterday row must leave LastRow unchanged. A subtraction with onlySaldoValues true must reduce only S_timaroule, Saldo, Saldo_standby, and S_timarouleweek under TBFlex, while leaving Timaroule and Timarouleweek unchanged. A no-minus saldo addition must add exactly correctValueSaldoTime to Saldo, including when correctValue is the larger value.